Tapping the first ability button on the mission HUD is not covered by any play test that confirms the player's unit actually fires its ability. We want an end-to-end check: with bots removed and a combat dummy placed in front of the player, tapping the first ability button should put the player's ability from ready into cooldown and cause the dummy to take damage. This matters because the ability buttons are a core control, and a silent break in the tap-to-ability path would otherwise go unnoticed.

The existing mission play tests drive a real run through StartRun.Run with console commands and read unit state from the "logunitinfo" listings through the Listing and Hp helpers. They already cover the revive flow and saved currency, but nothing taps an ability button. I want a test that enters the mission, removes bots so the dummy's damage can only come from the player, spawns the dummy using the existing spawner-at-origin commands, logs units, moves the player next to the dummy, taps "Ability0", and then logs units again.

Positioning matters. The existing beyondTheDrop point is meant to lead bots past the dropped units, so it is the wrong spot here. I need a point a few steps before the dummy that faces it, so I add facingTheDrop at -18 0 -16. A teleport also closes the console, and that matters because the console holds the player's control while it is open, so the tap would otherwise probably be ignored. Whether the player's first ability is aimed and in range from this point still needs checking in the ability code.

The test should check that before the tap the player's unit, found by "IsMine: True", shows "State: READY" on its Ability line and the Combat Dummy has 400 HP. After the tap, the ability should show "State: NOT_READY" and the dummy's HP should be below 400. I assert a drop in HP rather than an exact value so the test does not break if the ability's damage is tuned.